VMware Workstation is listed in the software detection table, but the tool does not see it as installed on machines that have it. Detection should find a real VMware Workstation install, so its status is shown correctly like the other entries.

Today the "vmlite" entry looks for a key named "VMware Workstation" under HKLMUninstall, and also under WOW64Uninstall. I expect the installer to register itself in the Uninstall hive under a product GUID key, not under a plain-name key. So neither path matches and the entry always reads as not installed. The fix is to point the entry at HKLMUninstall plus "{7B5BDDF4-AB1A-4B4E-A50F-5B5E37D2ACD8}". I drop the WOW64 path because I only expect the GUID key in the native hive. The id "vmlite" and the display name stay as they are, so nothing that refers to the entry by id has to change.

One risk is that a different Workstation release may use a different product code. That needs a check against the versions we care about. Another option is matching on the DisplayName value, but that would need new lookup logic when the table only takes key paths. For tests, the new Form1 test class drives the real form against a writable registry. A test should create the GUID key under the Uninstall path, then assert that VMware's label shows it as installed. With the key absent, the label should show it as not installed.